The Qualcomm HSPA uplink composers (number of TTIs reported, non-serving cell count, E-RGCH power-down count, E-AGCH rate, first-transmission success rate and the like) name their message and producer identities in mixed ways: some through a constant on each packet class, others through a separate identities holder. That scatters the source of truth, and a dependency attribute can drift from the receive filter it should match. All of these composers should take message and producer identities from the shared identity repository, so each packet is named one way, and the set of packets a composer receives stays unchanged.

Today each Qualcomm HSPA uplink composer declares its inputs twice. It lists a ComposerDependency attribute per packet type, and it builds a Receive branch in OnActivate whose filter calls msg.IsMessage with an identity. In HspaUplinkNumberOfTtisReportedComposer, and in the non-serving cell count and E-RGCH power-down composers, both places use the static IdentityValue on the packet class, such as QualcommHsupaEulEdpchLogPacket.IdentityValue. The E-AGCH rate and first-transmission rate composers use MessageIdentities.* instead. The producer is given as ProducerIdentities.Qualcomm everywhere.

I want every one of these to point at the shared repository. That means MessageIdentity for messages and NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm for the producer. I could keep IdentityValue on the packet classes and make it forward to the repository. But that keeps two spellings alive, and the MessageIdentities composers would still differ from the rest. One source is easier to audit.

The risky part is the mapping, because the repository names do not follow the packet class names. QualcommHsupaEulL1MacStatisticsLogPacket maps to Qualcomm_HsupaEulL1MacStatisticsLogPacket_EnumId. QualcommWcdmaMulticarrierEulLinkStatisticsLogPacket maps to QualcommWcdmaMulticarrierEulLinkStatistics, with no LogPacket suffix. QualcommHsupaEulCombinedL1MacLogPacket maps to Qualcomm_WCDMA_HSUPA_EUL_Combined_L1_Mac_Log_Packet. The EDPCH, UL EDPCH and multicarrier combined packets keep names that match their classes. If the attribute and the IsMessage filter for a packet disagree, it probably goes wrong silently. The composer would either not be fed that packet or never accept it, and nothing would fail at compile time. So I use the same repository member in both places for each packet. I also check that the doc comment's claim still holds: the dependency list and the receive list name the same six packets. The Receive<T> type arguments and handler methods stay as they are. Only the identity arguments change.

Pulling in the repository namespace probably makes the bare name InformationElement ambiguous, or makes it resolve to the wrong type. So I qualify it as NORRIRA.Domain.Refinement.InformationElement in each IsNotNullAndInContext guard. A using alias at the top would also work. Full qualification at each call keeps the meaning clear where it is read, and it stays correct however the usings shift later. The guard logic itself does not change. The && handlers still decode only after the session check passes, and so do the nested-if EDPCH handlers. NUM_FRAMES and NUM_SAMPLES are still passed to Create as before.

The same edit has to go into every Qualcomm composer that uses the old identity forms, not only this one. That includes the non-serving cell count, E-RGCH power-down, E-AGCH rate and first-transmission rate composers. Other composers elsewhere in the project may need the same treatment, which still needs a look. Once nothing references IdentityValue or MessageIdentities, they may be removable, but I would confirm that separately.

A test should pin down three things. First, for each composer, the set of ComposerDependency identities equals the set of identities the OnActivate receive filters accept. Second, each repository member resolves to the same numeric identity that the old IdentityValue or MessageIdentities constant had, so routing is unchanged. Third, the producer identity still resolves to Qualcomm. A short replay through HspaUplinkNumberOfTtisReportedComposer, with an active HSPA session and one packet of each of the six types, should produce a result for each packet, as it did before.